The RSS reader window that opens from the main window has no test coverage. Nothing checks that it loads the pirate-club feed into its grid, hides when closed, or raises a tray notification when the feed's first item changes. It is a user-visible notifier, so a regression in parsing, grid layout or the change-detection balloon would go unnoticed. The wanted outcome is an automated test in the tools test suite that covers this whole path against a locally served feed.

From the main window, Button21 opens the RSSFeed form. That form fetches the feed from the pirateclub index.php rssout address and fills DataGridView1 with title, link and description, one row per item. Its Timer1 probably polls the feed again, and when the first item differs it sets a balloon on the main form's NotifyIcon1. The Button2 handler hides the reader instead of disposing it, which is why the timer can keep running. None of this is exercised today. I am adding a test next to the existing maintenance tests, reusing NewWorkDir, Serve, ShowMain and WaitUntil.

The test builds a small RSS 2.0 document with a lambda whose first item's title is a parameter. That way I can serve "First" and later "Newest" without duplicating the XML. Encoding.UTF8 is needed for that, so the file gains an Imports System.Text line. Loading is asynchronous, so I wait until the grid has at least two rows. Then I check columns 0 to 2 of row 0 and the title in row 1. After calling Button2_Click I assert the form is not visible.

For change detection I serve the new feed and set Timer1.Interval to 100 so the test does not wait for the real polling period. Then I wait for the balloon title "DataGet - RSS tartalomváltozás". The test pins the balloon text to the new title, a newline, and the first item's link. That covers both the detection and the message format. Whether the Button2 handler is reachable from the test assembly, as the call suggests, still needs a check.